Several scripts use local variable names that hide what the values are. In the light-mesh raycast loop, the rotation is called `bikRot` and the hit is `m_hit`, which looks like a member field. The goal is clearer, consistent local names with no change in behaviour, so the code is easier to read and maintain.

In the loop that builds the light mesh, each step rotates a 13-unit forward vector by `i` degrees around Y. It then casts a ray from 2.5 units above the object against the Stage layer and stores the hit point in the new vert. The local names get in the way. `bikRot` says nothing about what it holds. `m_hit` uses the member-field prefix for a local, so a reader may go looking for a field that does not exist. I'll call them `rayRotation` and `hit`. This is a pure rename: the ray origin, length, layer mask and else branch stay exactly as they are.

The same pass touches other scripts with similar vague locals (joystick distance, light look direction, nearest-enemy distance, camera shake offsets, the move target), plus the footstep animation method names. For those renamed methods, every call site has to be updated together. There is no new behaviour to test, so a compile check is enough, along with a quick play check that the light mesh still shapes itself the same way.